On the quick-sale screen, generating a ticket right after login, before any proforma series is set, just reports that the proforma series is invalid and stops. The user should be asked for the series parameters first. Also, acting on the second grid when no cell is selected should do nothing.

In the ticket routine, the check that `serieprof` equals "999" runs before the loop that keeps showing `Frmparametros` while `serieprof` is empty. With an empty series, as after a fresh login, the check fails first. The user sees "La serie de Proforma no es valida" and the routine exits, so the prompt lower down is never reached. I'm moving that loop ahead of the check. The series is then always filled in before it is judged, and the later query that builds `numdoc` from `ven_serie` reads the same value. The "999" rule itself stays unchanged.

Separately, the handler near the top bails out only when `DataGridView2` has no rows. It probably reads `CurrentCell` later, so I'm also exiting when `CurrentCell` is Nothing. This covers a grid that has rows but no selection.

A test should clear the series, log in, start a quick sale, fill `Frmparametros` when it appears, and check that the sale goes ahead instead of failing validation.